The connector and activity code no longer builds against the shared enums. It still uses old member names for progress message levels, import object kinds, the Exchange auth type, the source application tag and the executing assembly kind. Those names have probably been renamed or merged in the enum definitions. I want every use updated to the current vocabulary so the solution compiles again. Each log message should keep its intended verbosity: debug-style messages stay low priority, normal notices stay normal, and stop notices are still written out promptly. Process descriptions for mail and message-file imports should still be filled in.

Right now the folder-claim logic in this connector reports its "already being processed", "already removed" and "no longer exists" notices at ProgressTypes.DebugInformation. The rule-matching result and the before/after trace around moveMessageAction use the same level. The "component currently not reachable" notice uses ProgressTypes.Information. The switch that builds ProcessTagDescription matches on ImportObjectTypes.Mail and ImportObjectTypes.EML. Sibling connectors and the classification settings use still other spellings for what is probably the same levels: Important, WriteImmediately, Info, DebugInfo, plus MSGraph, EntraApp, sBotEnt and ExecutingAssembly.Workflow. The project probably fails to build because these members no longer exist under those names. I should confirm that against the enum definitions before I start.

The mapping I plan to use has three levels. Every debug-flavoured level (DebugInformation, DebugInfo) goes to ProgressTypes.Obsolete. Informational levels (Information, Info) go to Normal. The "write this now" levels (Important, WriteImmediately) go to Block. That preserves each message's intent: the folder-race notices stay quiet, and the cancellation notices in the mail connectors still get pushed out. For import kinds, Mail and MSGraph both become ImportObjectTypes.Ews, and EML becomes FileMsg. ExchangeAuthTypes.EntraApp becomes ClientCreds, and SrcApplications.sBotEnt becomes ClassificationActivity in the formatter and validation-rule calls.

I considered keeping the old names alive as aliases on the enums instead of touching every call site. That would hide the drift, though, and leave two spellings for one value, which the switch expressions would then have to cope with. Renaming at the call sites keeps a single vocabulary. I won't invent new levels either. Every old member maps onto an existing one, and the message texts stay exactly as they are.

A few spots need care. The ProcessTagDescription switch now matches Ews, File, Folder, FileMsg and Attachment, and the discard still keeps the current description for anything else. Because Mail and MSGraph collapse into Ews, I need to check that no other switch in the project ends up with two arms for the same member, which would fail to compile. The Graph-based connector now builds its ImportInfo as Ews, so it gets the same "[FROM] … - [SUBJECT] …" description as the other mail path. That is probably intended, but it is worth a look. The ExecutingAssembly check in the classification script loader changes from Workflow to Service. That decides whether the compiled assembly is fetched from ScriptHandler or searched for in the AppDomain. I need to confirm that Service really is the host where the compilation comes from ScriptHandler, because a wrong pick there changes behaviour, not just naming.

Other files beyond these also reference the old members. A full build will list the remaining ones, and I should fix them all with the same mapping rather than leave some behind. The mail connectors' cancellation reports and their ImportInfo construction move in step with this file.

For tests, the first target is a clean build. After that, a test should check that the description switch yields the from/subject string for an Ews import and MessageFileNameFull for a FileMsg import, and leaves the description unchanged for an unlisted type. Another should confirm that a cancelled run reports the stop message at Block, and that the folder-already-processed paths still return false while reporting at Obsolete. If the progress sink filters by level, a check that Obsolete messages are suppressed and Block messages are written would pin down the verbosity mapping.